Handler assignments in the guild menu's info-group popups, such as the agit-move confirm/cancel wiring, carry redundant explicit casts to IHandler even though the concrete handler types already convert implicitly. Remove that noise so the wiring reads cleanly and consistently with the other popup setup code.

Right now, opening the move-agit popup enables GuildSimplePopup, switches it to eType.MoveAgit, and assigns MoveAgitConfirm and MoveAgitCancle instances to BtnConfirm.Handler and BtnCancel.Handler. Each assignment wraps the new instance in an explicit (IHandler) cast. The Handler property is probably typed as IHandler and these classes probably implement it, so the cast is an implicit upcast written out in full. It changes nothing at runtime and only makes the line harder to read. The same pattern shows up in the buff-purchase, banquet, notice-write, guild-edit and pet-slot popups, so I'm stripping it everywhere instead of in one place.

I'm keeping the fully qualified type names because several namespaces reuse names like Close and Cancel, and qualification avoids ambiguity. Behavior stays exactly the same. The only thing to confirm is that the project still compiles, which shows every handler class really implements IHandler. No new test is needed beyond that.